The weapon family table in the gear guide lists every row as bare numbers: skill ids and item types typed as literals like 1, 3, 14 and 22. You can't tell which family maps to which skill or item type without looking up the game's enums. The same number 14 is a skill in one spot and an item type in another. Blocking and blood magic constants sit nearby marked "unused" while their raw values get typed again in the table. I want the table to read by name, with every row behaving exactly as it does now.

Right now `GearGuide.Families` builds each `WeaponFamily` from `P(skill, itemType)` calls and a few explicit `WeaponProbe` initialisers, and every argument is an integer literal. Swords are 1, axes 7, clubs 3, polearms 4, spears 5, knives 2, fists 11, bows 8, crossbows 14, elemental staffs 9, blood staffs 10, pickaxes 12 and shields 6. The item types are 3, 14, 4, 22 and 5. The class already declares private `Blocking = 6` and `BloodMagic = 10`. Their summary calls them "unused" and explains that `GearIds` has no entry for those two skills. So the names exist, but the table ignores them and repeats 6 and 10 by hand.

The real hazard is readability and drift. The same literal does different jobs. 14 is the crossbow skill in one row and the two-handed item type in almost every other row. A later edit could easily swap a pair or copy the wrong 14. Because the row's meaning is invisible, a reviewer would not catch that.

I'll have every argument name its source. Skills and item types that `GearIds` covers go through `GearIds`: Swords, Axes, Clubs, Polearms, Spears, Knives, Unarmed, Bows, Crossbows, ElementalMagic and Pickaxes, plus OneHanded, TwoHanded, TwoHandedLeft, Bow and Shield. I need to confirm each of those members exists in `GearIds` with the value the literal had. Blocking and blood magic have no `GearIds` entry, so those rows use the local `Blocking` and `BloodMagic` constants. That is what those constants were kept for, and it means the summary should drop the word "unused". Another option is a local enum or a second set of constants inside `GearGuide`. That would duplicate `GearIds` and bring back the same drift risk, so I'd rather lean on the shared ids. Nearby code in other files is getting the same treatment, such as plugin GUIDs and UI sizes moving to named constants, so this fits a broader cleanup.

The edge cases are the probes with flags. The polearm `Himminafl` probe and the two staff probes that carry `FrostStaff`, one on the two-handed and one on the two-handed-left item type. They must keep their flags and skill/type pairs exactly. The blood magic row must still produce both a two-handed and a two-handed-left probe. The order of families and of probes within each family stays the same, since display order and matching probably depend on it. The localisation keys like `$dgp_fam_swords` are untouched.

There is no behaviour change, so a test should pin the data itself. It should assert that each family in `Families` has the same key, the same number of probes, and the same (Skill, ItemType, Himminafl, FrostStaff) tuples as before, written against the concrete numbers. That would catch a `GearIds` member whose value differs from what the old literal assumed. It would also catch a slip between the skill 14 and the item type 14.